The daily missions panel and the achievements panel are two pages of the same missions feature, but today you cannot get from one to the other. To switch, a player has to close one panel and find the other through the rest of the in-game menus. Each panel should offer a labelled, localized button that jumps straight to the other page.

Right now DailyTasksSubMenu.Init wires only three things: the close button, the claim-all button and the per-task claim button. LocalizeNeededSubMenuElements sets only the title and the claim-all label, so the panel is a dead end apart from closing it. The fix is a "Button - Achievements" element that I wire in Init and give the ACHIEVEMENT_MISSIONS text. Its handler checks IsGoodClick, like the other handlers here, and then calls parentScript.ChangeStateTo(InGameGUIController.InGameGUIState.Achievements). Using the existing GUI state machine is better than opening the other submenu directly, because ChangeStateTo probably already hides the current panel and shows the new one consistently.

AchievementsSubMenu needs the mirror image: a "Button - DailyTasks" element labelled with DAILY_MISSIONS that switches to the DailyTasks state. Both prefabs need the new button objects, and ACHIEVEMENT_MISSIONS has to exist in the text tables. Otherwise Wire or SetText would fail to find the element, or the button would show a missing key. I still need to check that changing state straight from one submenu to the other does not leave stale refresh behaviour. A test should pin down that each button lands on the other state, that repeated toggling works, and that the IsGoodClick guard is respected.